When several boats are in the scene and the player drives one of them, the others move, turn or stay stabilized as if they were being driven. Only the boat the player is actually controlling should respond to input. Boats that are not driven, or whose steering or throttle input has stopped, should not keep a leftover force or torque.

Right now ProcessInWaterMotion only checks that `SceneBoatViewController` on the player's `WorldInteractionController` is non-null. So whenever the player controls any boat, every boat controller runs its turn, acceleration and stabilization logic from the shared input. Comparing against `this` limits the motion logic to the boat being driven. That alone is not enough. `_rotationTorque`, `_stabilizationTorque` and `_accelerationForce` are fields, and they are probably applied to the rigidbody somewhere else. A boat that stops being driven would keep pushing with its last values.

The fix is to zero all three in the new else branch. The same stale-value problem shows up within the driven boat too. ProcessTurns returns early when `_steeringValue` is approximately zero but leaves the old torque in place, so I clear it there. The acceleration method's outer condition has no else, so I clear `_accelerationForce` in that branch as well. Tests should check three things: a non-driven boat has zero forces while another boat is driven, releasing steering stops rotation, and leaving a boat stops it accelerating.